When this class refreshes its cache or batches usage for one volume license, the usage detail lines carry the wrong value. Where the tenant's system activation ID belongs, the code passes the current date. As a result, cached lines and newly created lines cannot be tied to the tenant's activation, and matching by system goes wrong. The refresh should also read the stored license usage, not go through the cached-licenses path. Usage lines need to line up correctly with the activation they belong to.

In BatchUsageDetailsForSingleLicense, the code asks LicenseUsageDetailData.GetPossibleDetailLines for candidate lines. It passes activation.CurrentDate() twice: once where the system activation identifier should go, and once as the date. It then builds each new LicenseUsageDetailData with CurrentDate() in that same identifier slot. The comment there says a cached line matches only when license, period, expiry, volume type and system agree. With a date in the system position, a line written one day probably never matches the same line on another day, so duplicates or misses pile up. The activation context exposes SystemActivationId(), read from the tenant's activation row, so I pass that in both places and keep CurrentDate() as the date argument. The refresh also switches from UseCachedLicenses to ReadLicenseUsage on the license context. As I read it, refreshing should only fetch usage and not go through the cached-licenses path, but I still need to check what each call does in the database layer.

The parameter type LicenseTypes.VolumeLicense may now resolve to more than one thing inside Galtarix.Licensing, so I alias LicenseTypes to the Galtarix.Licensing.Activation.LicenseTypes namespace. That keeps the signature unambiguous without renaming anything. A test should check two things: that candidate lines and newly added lines carry the activation's SystemActivationId and not a date, and that a cached line from an earlier date still matches the same license line.